When the cache is rebuilt from the server, for example during a TFS bulk import, elements come back with freshly generated unique ids. Anything that held on to an element's unique id then loses track of it. Elements whose back-end id the identity store already knows should keep their previous unique id, and only new ones should get a fresh id. The rebuild must also be able to record identities without changing the store that is currently in use.

Today CacheIdentityStore is only a two-level map, category to unique id to ICacheIdentity, reached through the `this[category, uniqueId]` indexer. A loader that knows only an element's type and its back-end integer id has no way to ask whether the store already knows that element or what its unique id is. So a factory that creates cache elements during a reload cannot reuse ids and probably falls back to generating new ones. I'll add type-based lookups to the store. GetAllByType<T> resolves the category through CacheElementFactory.GetCategoryByType(typeof(T)) and returns a copied list, or an empty one when the category is missing, so callers never get null and can't change the inner dictionary. GetByType<T> scans that list for a matching Id and returns null when nothing matches. ContainsKey<T> is a thin check on top of it. The new CacheIdentityElementFactory will override ToUniqueId<T> on GetByType and fall back to its id generator.

A linear scan per lookup is simpler than keeping a second index keyed on back-end id. It is probably fine for the sizes involved, though I should check bulk loads of many work items. For writing, SetByType takes the category from the identity itself, and ToWriteable gives a copy of each category's dictionary, so a rebuild can fill in new identities while readers keep the old store. The identity objects themselves are shared between the store and its copy. Tests should pin down: an unknown category returns an empty list, a known id returns the stored identity, a missing id returns null, and changes made to a copy leave the original store unchanged.